Two things break today. A manually driven camera stops drawing when the game is paused (timeScale 0) and never recovers after play resumes. A GridMap whose mapLayout was never assigned cannot be saved to JSON and loaded back. Paused rendering should keep going on real time, and an empty grid should round-trip as an empty layout.

ManualCameraRenderer.Update gets real time by computing Time.deltaTime / Time.timeScale. At timeScale 0 that is 0 divided by 0, which is NaN in floating point. From then on elapsed stays NaN, the comparison against 1f / fps is always false, and no frame is drawn even after timeScale goes back to 1. I won't guard the division. Time.unscaledDeltaTime already gives the real frame time, so I'll use it instead. GridMap.OnBeforeSerialize calls GetLength on a null mapLayout and throws. Even if it didn't, OnAfterDeserialize computes totalLength / rows with rows 0, which is an integer divide-by-zero.

For GridMap, I'll treat a null layout as width and height 0, so it saves with an empty flat array. On load, a zero row count returns early with a new int[0, 0], and the division never runs. Nothing else changes for non-empty grids. The camera test should pause for one second, resume for another, and check that renderedFrames lands in 24 to 30, so a NaN stall would fail it. The serialization test should round-trip a fresh GridMap and assert that its layout comes back empty.